Two state queries on the host player, one asking whether the server stage grants extra experience and one asking whether the host rides someone else's multi-seat mount, throw NotImplementedException. Any screen calling them breaks. They should answer from the player's current state so the UI can show experience boosts and the mount-off button correctly.

Today IsInExpSpeedUp and isRidingMultiMountWithOther on UEHostPlayer both just throw, so a caller such as the main screen's mount button, which needs to know whether to offer getting off, cannot work. The data they need is already on the player. ServerExpRatio holds the stage's enhance ratio, and a ratio above zero means extra experience. MultiMountLeader holds the CID of whoever leads the multi-seat mount.

For the mount query I check two things. The leader is non-zero, meaning the host is on some multi-seat mount. The leader also differs from CID, since when the host leads it is riding its own mount, not another player's. I use a strict greater-than on ServerExpRatio so that a zero ratio counts as no speed-up. Tests should cover each case: a zero and a positive ratio, and a leader of 0, equal to CID, and set to another ID.